The "CI_MOV_OUTRA_LISTA" report offers no choice of sort order, and "CI_MOV_LISTA" has no parameter setup of its own. Both contributor-individual movement listings should let the user choose the order ("CPF-CI / Filial"). CI_MOV_LISTA should also offer a contributor filter and monthly totals.

In SR_Preenche the Select Case on the report name fills the Frm400 parameter rows. For "CI_MOV_OUTRA_LISTA" it calls P400_Padrao(True, False, False) and adds only row 406, "Pular Página". No case exists for "CI_MOV_LISTA". Yet Frm400 already branches on Opcao = "CI_MOV_LISTA" and reads chk407 there, so that report's ordering option probably never gets a row set up here. I add a CI_MOV_LISTA case. It calls P400_Padrao(True, False, True) and fills row 405 "Contribuinte Individual" (TODOS), row 407 "Ordem" (CPF-CI / Filial) and row 408 "Totais por Mês" (NÃO). CI_MOV_OUTRA_LISTA also gets the 407 "Ordem" row.

Frm400's check widens to cover CI_MOV_OUTRA_LISTA, so both reports go through the same chk407 logic. That is better than a second branch. The row numbers must match what Frm400 reads. I still need to look at how row 408 is consumed. A test should open each report and confirm that row 407 shows and that checking it changes the ordering.